The controller display-name getter reads the device's DeviceInfo and then throws the value away. The visibility getter also stores the selection check in a temporary it uses only once. Both are dead weight that confuses readers. The behaviour should stay exactly the same.

In the display-name property, when DisplayName is not null, the getter assigns DeviceInfo to an unused local and then returns DisplayName. A comment even admits the value is discarded. I want to drop that read. The one thing to check first is whether the DeviceInfo getter has side effects, such as lazily loading or refreshing device state, that other code relies on. If it does, that dependency should be made explicit somewhere, not hidden in a display getter. The null branch still returns "Unknown Controller".

In the visibility property, IsAllowed holds the result of IsDeviceSelectionAllowed(_DeviceEntityObj.Status) and is used once. I inline the call into the if. The early return of Visibility.Hidden when _IsDisposed stays first, so the call is still never made on a disposed object. A test should confirm that the name falls back correctly for a null DisplayName and that visibility is Visible only when selection is allowed and the object is not disposed.